Some tables define an ACTIVE_FLAG column, but the data layer ignores it when a record is created. Any value set on the object is lost on insert. It also can't be read, searched on, or updated. New rows should save ACTIVE_FLAG whenever the table has that column, so the active/inactive state persists.

The insert builder in this file is conditional throughout. For each column it checks `_TableObjectSchema.Fields.ContainsKey`, appends the column name to the column list, and in a second pass appends a prefixed parameter and adds it through `GetParameter` with the backing field. The columns run through USER_10 and then on to the layout and flag columns. ACTIVE_FLAG is never mentioned, so a value held in `_ACTIVE_FLAG` never reaches the database. I'll add ACTIVE_FLAG right after USER_10 in both passes. It uses the same ContainsKey guard, so tables without the column are unaffected.

Column order and parameter order have to match, because of how the two passes work. Putting it after USER_10 in both keeps them aligned. The same column also has to be added to the other data-access files: the select column lists, the LIKE and equality filters that skip nulls, the reader mapping, and the update SET clause, which respects DNUFields.

A test should insert with ACTIVE_FLAG set on a schema that has the column and read the value back. It should also insert against a schema without the column and check the generated SQL is unchanged. A null ACTIVE_FLAG should probably still work on insert, but how `GetParameter` handles null needs a look.